The maximum output resolutions for conversion are hard-coded as literal numbers in several places. The MP4 settings use 1920×1200, and the AVI/MJPEG conversions in at least two view models use 1280×800. These limits should be defined in one place so every conversion path uses the same values and a future change cannot miss a copy.

Today the MP4 parameter loop builds three MP4Param entries, each with VideoMaxWidth 1920u and VideoMaxHeight 1200u written inline. The AVI path passes 1280 and 800 straight into converter.MJ_Convert. Another view model passes the same 1280 and 800 into RunAsync. The numbers duplicate each other and probably also duplicate the limits that format checking applies to input files. If one copy changes and the others don't, conversions could produce output the app then rejects.

ContentsFileFormatCheck already looks like the natural owner of format limits. So I'll put per-format constants there: ConvertMaxWidth_MP4/Height_MP4 and ConvertMaxWidth_AVI/Height_AVI. Every call site will reference those. The types have to fit: the MP4 fields take unsigned values, while MJ_Convert and RunAsync receive plain ints, so the AVI constants probably need to be int and the MP4 ones uint. I still need to search the project for any other inline 1280/800 or 1920/1200. A test should confirm the converters receive the same dimensions as before: 1920×1200 for MP4 and 1280×800 for AVI.